An Image in a presentation whose DataBank value holds a graph file's bytes is recognized only when those bytes begin with "<Graph". A graph file that starts with an XML declaration, or uses another encoding, is treated as a picture and fails. Byte values should always mean a graph file and text should mean a picture file's path. Presentation files should also load in whatever encoding they declare.

Today Picture takes the DataBank value itself. Text is read as a path and the file's bytes are loaded. For any bytes, it decodes the first 16 as UTF-8, trims a BOM, spaces and newlines, and checks for "<Graph". If that matches, it writes the bytes to a temporary file for Graph.FileIn. Otherwise it decodes them as an image. A graph file starting with "<?xml" fails that check and ends up in Image.FromStream. Guessing from content is the real fault, so I will decide by type. If DataBank[key] is byte[], it is a graph, and I load it through ServiceCall.FileIn(DataBank, key, g.FileIn) rather than managing a temporary file myself. Otherwise DataBank.GetString(key) gives a path, and an empty or missing path returns null. The image comes from Image.FromFile and is copied into a Bitmap so the file is not held open. This means Picture now needs the key, not the value. Raw picture bytes stop being supported, so the class documentation must say so.

Presentation.FileIn should use XmlDocument.Load, probably so the file's own encoding declaration decides how it is read instead of File.ReadAllText's detection. That leaves System.IO unused. The unused slot parameter of Push and the Text import can go too. Tests should cover graph bytes that carry an XML declaration, a picture path that can be deleted after display, empty and missing paths, and a presentation file saved in a non-UTF-8 encoding it declares.